Put delta under a dividend yield has no test coverage. I want a test that checks the Black-Scholes delta at a known point. With a continuous dividend yield the put delta should be the call delta minus the dividend discount factor. A quiet error here would skew hedge ratios.

CCommonOptionCalFunctions.CalculateDelta takes spot, strike, rate, time, dividend yield, volatility and an option type string, "CE" or "PE". I need to check that the put branch applies the e^-qT factor to N(d1) − 1 and does not use bare N(d1) − 1. Only this test file changes, so I am pinning behaviour, not fixing code. If the put branch turns out to be wrong, the test will show it.

I take an at-the-money case with S = K = 100, r = q = 5%, σ = 20% and T = 1. Here d1 = 0.1 and N(d1) ≈ 0.539828. The call delta is 0.951229 × 0.539828 ≈ 0.513500, and the put delta is about −0.437729. Without the discount factor the put delta would be about −0.460, so the test can tell the two formulas apart. I assert both option types with InRange and a narrow band around each value, not exact equality, so normal-CDF approximation error doesn't cause false failures. I write the derivation in a short comment.